Two methods of the rule-describing visitor still treat `rule.Sum` and `rule.OneOfTheseHaveToBeCheckIfChecked` as possibly null and fall back to an empty list. These collections are expected to always be present, and the fallbacks hide that contract and add noise. The loops should simply iterate the collections as given.

Right now `VisitedBy(DecimalRuleType)` loops over `rule.Sum ?? new List<SumFieldType>()`, and `Visited(ChoiceRuleType)` loops over `rule.OneOfTheseHaveToBeCheckIfChecked ?? new List<FieldCollectionType>()`. Each fallback allocates a throwaway list when the value is null. It also suggests that null is a normal state for these properties. I want the loops to use the properties directly, so the code says these collections are always there. Rule objects without them would then be a broken invariant, not a case to skip quietly. The loop bodies that build the "sum ..." strings and the group lists stay the same.

The risk is a NullReferenceException if some path still builds rules with these properties unset. That might be a deserializer or a plain constructor, and I still need to check that each one initializes them. Tests should cover a rule with empty lists, giving no "sum" entries and an empty `groups` string, and one with real entries, whose formatted output should match what it produces today.